Coordinates handled by the GPS metadata code come out wrong in several ways. Building a coordinate from decimal degrees gives a position scaled far beyond the input (46.5 no longer reads back as 46.5). Parsing a degrees-minutes-seconds string that lacks a degree or minute mark throws instead of simply failing. When formatting, any latitude or longitude between 0 and -1 degree loses its minus sign in the degrees-minutes and ISO 6709 outputs, which puts the point in the wrong hemisphere. Round trips through these functions should preserve the value and the sign, and bad input should be rejected without an exception.

Three separate faults in this coordinate code all corrupt values, so I want to fix them together. The first is in `LongitudeLatitude.FromDegrees`. It multiplies both inputs by 3600 before handing them to the constructor. As far as I can tell, the constructor passes its arguments through `Set`, and `Set` already converts degrees to arc-seconds. That means the value gets scaled twice, so 46.5 ends up treated as 167400 degrees' worth of arc-seconds. I'll check `Set` once more to be sure. The fix is to pass the degrees straight through and update the comment so it states where the scaling happens.

The second fault is in the degrees-minutes-seconds branch of the parser. It splits the matched latitude and longitude text on '°', '\'' and '′', then reads indices 0, 1 and 2 unconditionally. The existing comment already admits that a missing mark produces fewer parts and the indexing throws. I could make the regex stricter, but I don't want to touch the pattern and risk changing what currently matches. The enclosing method returns a bool, so the natural fix is to check that each split gives at least three parts and return false if it doesn't. Callers then see an ordinary parse failure instead of an `IndexOutOfRangeException`.

The third fault is in the formatter. The "degreesMinutes" case prints `deg.LatitudeDegrees` as-is. The ISO 6709 cases pick "+" or "-" by testing the whole-degree component with `>= 0`. Both lose the sign whenever the whole-degree part is zero, which happens for any coordinate between 0 and -1 degree: -0.5 has 0 whole degrees, so it prints as positive. I'll take the sign from the actual `Latitude` and `Longitude` properties instead. In "degreesMinutes" I'll print an explicit "-" when the value is negative and then use `Math.Abs` on the degrees, matching how the ISO cases already use `Math.Abs`. This keeps the change consistent across cases. I'm leaving the minutes and seconds arguments untouched.

There are some edge cases. Exactly zero still gets "+" in the ISO outputs and no minus in "degreesMinutes", because the checks are `>= 0` and `< 0`. A float negative zero compares as `>= 0`, so it is also formatted as positive, which is fine. The new sign logic assumes `ToDegreesMinutes` and the seconds variants return non-negative minutes and seconds for negative inputs. If they carried the sign in the minutes, I'd get a doubled or misplaced minus, so I need to confirm that. I also still need to look at "degreesMinutesComp" and any other cases I'm not changing, to see whether they test the whole-degree sign in the same way.

I also have to check callers of `FromDegrees`. Any caller that compensated for the extra factor, for example by dividing by 3600 afterwards, would now be off in the other direction. The "degreesMinutes" output now carries a leading "-" for negative values, so the parser needs to accept that form if round trips through that format are expected.

Tests should pin down each fix. `FromDegrees(46.5f, ...)` should read back as 46.5 degrees. A DMS string missing its minute mark should make the parse return false rather than throw. A latitude and a longitude of -0.5 should format with a leading minus in "degreesMinutes" and in each ISO 6709 variant. Positive values and exactly zero should format the same as before.